Every async method in this IMAP wrapper sets and clears the cancellation token on the inner component through a cast of `obj` to `alviVia.JY`. The same pattern appears around dozens of calls here and in the other async wrappers. The cast adds noise around the one line that matters in each method, and it suggests `obj` might not be the type it is declared as. I want these calls made directly on `obj`, with identical behavior: the same token is set before the call, `None` is restored afterwards, and guard release and error wrapping are unchanged.

Each method follows the same shape. It waits on its own guard, for example `AddMessageFlagsGuard` or `FetchMessageTextGuard`. Inside the try it calls `((alviVia.JY)obj).n(cancellationToken)`. Unless `disposed` is set, it awaits the inner operation. In the finally it calls `((alviVia.JY)obj).n(CancellationToken.None)` and releases the guard when not disposed. `LocalizeDate` is slightly different: it skips the disposed check before the call but still resets the token the same way. The only thing I want to change is how `n` is reached. The control flow, the token lifecycle and the guard handling stay exactly as they are.

The cast appears redundant. The same `obj` is already used directly for `eu`, `ev`, `FetchMessageText`, `U`, `Yp` and the other operations. The exception handling already knows `alviVia.Jqo` without a cast. So the declared type of `obj` is probably a type that exposes `n` itself, either as `JY` or as something derived from it. If that holds, the upcast does nothing at runtime and only clutters the code. The approach is simply to call `obj.n(...)` directly.

There are two things I need to rule out before I trust that these calls are equivalent. First, if the declared type of `obj` hides `n` with a `new` member of its own, dropping the cast would make the compiler bind to that member instead of the `JY` one. That would quietly change which method receives the token. Second, if `n` is an explicit interface implementation on `JY`, the direct call won't compile at all. I'll check how `n` is declared along the `obj` type hierarchy before relying on either form.

I'm choosing direct calls over two alternatives. One would be a small helper that sets and clears the token. The other would be a locally typed variable cast once. Both would add new surface to every wrapper just to remove a cast the compiler does not need. The direct call is the least invasive option, and it keeps each method readable next to its siblings.

The same cleanup belongs in the other async wrappers that use this pattern, so they stay consistent:
- the Imap partial file with `Yp`, `YR` and `Yt`
- the Cargotranslator, where `((alviVia.JJx)obj)` is used for `E`, `M` and `S`
- the Mllpclient methods and the `SyncRoot` setter

The `SyncRoot` getter and the `alviVia.JaJ` stream casts in `SetInputStream` and `SetOutputStream` are a different case. The JaJ casts convert the caller's `Stream` argument, not `obj`, so they still need a separate look. Each cast should only go where the declared type of `obj` makes it a no-op.

Existing tests should pin down that nothing moved:
- A call made with a live token reaches the inner component with that token.
- After the call, whether it completes or throws, the component's token is back to `CancellationToken.None`.
- When the inner operation throws `CoreException` or `alviVia.Jqo`, the same wrapped exception comes out and the guard is still released when not disposed.
After disposal, methods with the disposed check complete without awaiting the inner operation on `obj`.

If these pass unchanged across the touched wrappers, and the build succeeds without resolving `n` to a different member, the cleanup is sound.